Resolving restriction references keeps an async-local record of which restriction ids are already being resolved along the current call chain. That record is a mutable set, and it is copied in full every time a restriction starts resolving its references. The in-progress state should be a value that no branch can change for another branch. Sibling references resolved in parallel, and callers further up the chain, should each keep seeing exactly their own chain. The copying should go away, so that deep or wide reference graphs stay cheap and cycle tracking stays easy to reason about.

Right now the method that builds a restriction reads `_restrictionsInProgress.Value`. It makes a new `HashSet<int>` from that value, or an empty one when the value is null, then adds `restriction.Id` and stores the new set back. After that it resolves all `RestrictionReferenceChecks` at once through `Task.WhenAll` over `GetReferenceRestriction`. The copy is what keeps sibling branches from writing into each other's sets. It holds only by convention, though. The `AsyncLocal` holds a mutable `HashSet`, so any code that later reads the value and mutates it in place would leak entries across parallel branches and back up to the caller. Each level also pays a full copy of everything above it.

I am switching the field to `AsyncLocal<ImmutableHashSet<int>>`. The update becomes a single expression: take the current value, or `ImmutableHashSet<int>.Empty` when it is null, and `Add` the id. The type itself now guarantees the isolation, and `Add` shares structure instead of copying. This also rules out the tempting shortcut of dropping the copy and mutating the mutable set in place. Because the method is async, the value it assigns flows down into the reference lookups it starts but probably does not flow back to its caller. Each sibling therefore extends the parent's set on its own. Whatever reads this set, probably a `Contains` check on the referenced id, needs a look to make sure it compiles against the immutable type and does not expect a mutable `HashSet`. The project also needs to resolve `System.Collections.Immutable`.

Tests should cover three cases. A restriction that references itself, directly or through a chain, must still be detected as a cycle. A diamond, where two siblings both reference the same restriction, must not be reported as a cycle. After the references resolve, the caller's in-progress value must still be what it was before the call.